TriangleTagMap, like many of the other native wrappers in this binding, has a public Dispose that probably relies on a Dispose(bool) overload the class does not have. As a result, its native object may never be released. Disposing, or finalizing, a wrapper that owns its native memory should free that memory exactly once. A wrapper that only borrows the pointer should leave the native object alone.

The public Dispose in TriangleTagMap ends with GC.SuppressFinalize(this). In at least one sibling wrapper, that method visibly calls Dispose(true) first. No class I'm touching defines Dispose(bool), so that path probably doesn't compile or has nothing that frees native memory. I'm adding a protected virtual Dispose(bool disposing) to each wrapper, following the usual SWIG shape. It locks on the instance and checks that swigCPtr.Handle is non-zero. Only when swigCMemOwn is set does it clear the flag and call CGMCompPolyPInvoke.delete_TriangleTagMap. In every case it then resets swigCPtr to an empty HandleRef. Making it protected virtual lets derived partial classes extend cleanup instead of replacing the public entry point.

There are several edge cases. A second Dispose call must be a no-op, because the handle is already zero. A non-owning wrapper must drop its pointer without deleting it. The lock keeps an explicit Dispose and a finalizer-driven call from both reaching delete. The same method goes into StateId, Mesh, Part, the containers and enumerators, and the other wrappers, each calling its own delete_ entry.

Tests should check three things. Disposing twice doesn't double-free. A borrowed wrapper never triggers delete. The handle is zero after disposal.